The exchange protocol summary code uses a local called `text2` for the value column of each header row: the action title for error items, the count of erroneous items, and each phase's result string. The name says nothing about what it holds, so the summary-building method is harder to read than it needs to be. Related code has the same problem with names like `s1`, `s2`, `n1` and `poss`. I want this local to have a descriptive name. The summary's behaviour, the rows it produces and their order should not change.

Right now the method that builds the protocol header declares `caption` and `text2` together. Each `addHead(result, data, caption, text2)` call passes `text2` as the value beside the caption. It gets its value in three places. The first is `getActionTitle(protocol.FirstErrorActionName)`, used only when `WithErrorItems` is set and `FirstException` is not null. The second is `ErrorneousItems.Count.ToString()`, guarded by a null check and a `Count>0` check. The third is `getResString(protocol.sections[i])`, inside the per-section loop. In every case it is the display value paired with `caption`, so I'll call it `valueText`. That matches the way `caption` is already named by its role.

I'm doing a plain rename and not restructuring, for example by inlining each value straight into the `addHead` calls and dropping the shared variable. Inlining would make the `addHead` calls longer and mix the lookups with the row-building. It would also change more than the naming problem calls for. The shared mutable local is reassigned before every use, so renaming it carries no risk. I'll update the declaration, every assignment and every read together. A missed occurrence won't compile, so the compiler will catch it. The nested lines that build the per-section error count pass their strings straight to `addHead` and don't use this variable, so they stay as they are.

The same cleanup also covers the `ErrorTip` constructor parameters and the XPath step resolver's locals elsewhere, with no change in logic there either. Nothing here changes behaviour, so no new test should be needed. Any existing check that the header rows, their captions and values, and their `ResultEnum` states are built as before should still pass without changes.